Users who only have read privilege on the decode template selection screen can still copy and delete templates. Copy and Delete change data, so they should demand write access, just as saving a template already does. A read-only user who tries either action should get the usual "Copy Failed" or "Delete Failed" response.

Right now the Copy and Delete handlers in this manager each read txtDecodeTemplateId. Each then calls userPrivilegeManager.Validate with SCREEN_NAME and UserPrivilegeManager.READ before opening the global connection and running the query. Both actions change templates, yet the check only asks for read access, so anyone who can view the screen can also duplicate or remove templates. The fix is to pass UserPrivilegeManager.WRITE in both calls. I keep the existing Validate call and its arguments as they are rather than adding a separate check, so the denial still throws inside the try and reaches the existing failure path. Another manager that makes the same READ-for-a-write check needs the same fix.

For the test, I log in as bob, who can read but not write. I post Copy and Delete with txtDecodeTemplateId set to 1, keeping the existing guid and key pair. I then assert that the responses contain "CWADecodeSelect.clsDecodeSelect.Copy Failed" and "...Delete Failed", in the same way the SaveData denial is checked today.